The data tests load the shipped GDE data by reproducing the local-bundle lookup by hand: they read the gametable asset and bundle tables and open bundles straight from the streaming assets folder. That path is not the one the game uses at startup, so these tests do not catch it when the real loading sequence breaks. The tests should load data the same way the game does at start.

Right now LoadShippedData opens the "gametable" bundle with WWW under streamingAssetsPath/AssetBundles. It reads GameAssetTable to find the bundle that holds "assets/abbundlesource/gde_data", checks that GameBundleTable lists that bundle, loads gde_data from it and passes it to GDEDataManager.Init. This copies the manager's logic inside the test. A broken GameAssetManager, fallback path or GDEDataManagerEx would go unnoticed, and the copy can drift from the real code. I want the test to drive the real start instead. It will call GameAssetManager.StartDownloading, pump EngineLoop.Frame until IsDownloadEnd, call GDEDataManagerEx.InitData with the asset path, and then assert GotData.

The downloading is asynchronous, so the loop needs a bound. I cap it at 900 frames and then assert IsDownloadEnd, which makes a stuck download fail cleanly instead of hanging. Under the fixture the remote host should fail and fall back to local bundles. I should probably confirm that GameFixture really makes the remote fail quickly, well inside that frame budget. The LocalBundle helper and the direct table checks go away. The other data tests that call LoadShippedData should keep passing against the same shipped data.